Loading a file in the newest layout fails when another program still has that file open. In the older layouts, a file that cannot be opened is silently ignored and loading still goes on to the dialog and backup steps. Files held open elsewhere should load, and a failed open should stop those later steps.

The newest-layout reader opens the file with only FileMode.Open. That defaults to exclusive sharing, so the open throws whenever another process has the file open for writing. I only read from the file here, so I want to open it read-only and allow others to keep it open with ReadWrite sharing. A missing file should still throw out of this method to the caller, as its comment says, because this method has no outer catch.

The two older-layout methods wrap the read in a try with an empty catch. Any failure, including a failed open, is dropped, and execution falls through to the dialog and backup code. I don't want to add an early return: the later code already branches on needBackup, and the comment says those branches match the newest layout. So I increment needBackup in each catch and reword the comment there. The name suggests the opposite of skipping, so I still need to confirm exactly how that counter gates the dialog and backup steps. A test should cover three cases: a file locked by another writer, a missing file in the newest layout, and a corrupt or locked file in an older layout, where the dialog must not show.